Contact with enemies behaves wrongly in the test host. Walking the hero into the spider should knock him back away from it. He should lose some health but not die or fall, and friction should bring him to rest on the floor. A punched cloud should take damage but keep moving straight up and down its beat, and a second punch should kill it. Both behaviours need tests so they stay fixed.

The host builds the hero's enemy probes in an order that does not fit how the knock-back reads them. enemyCheck1 sits in front at (0.6, 0), enemyCheck3 sits above and enemyCheck4 below. The knock-back treats 1 as above, 2 as behind, and 3 and 4 as in front. So a frontal hit on the spider is probably taken as one from above, and the push goes the wrong way. I am moving the probes to match that reading: 1 above, 2 behind, 3 and 4 in front at high and low heights. I am also adding a comment so the order does not drift again. The cloud is created as a dynamic body with gravityScale 0. A punch can therefore give it momentum that pulls it off the x where EnemyAIUpDown moves it. Making it isKinematic keeps the physics response off and leaves the AI as its only source of motion.

The spider test walks the hero left for 30 frames and waits 3 seconds. It checks that he is alive, not fallenA, and has health between 1 and 24. It also checks that he stopped between x 20 and 30 with zero horizontal velocity. The cloud test places the cloud at x 21.2, y 3 and punches it once, which leaves hp 1. For 150 frames x must stay at 21.2 and y must stay within 2.9 to 6.1. Once the cloud is back near its foot, a second punch should destroy it. Another test's walk to the upgrade probably needs one more frame of touch input. I still need to check why the hero's movement now differs there.